The parser test defines its own throwaway wave tag inside the test class. It only checks the raw string parameter, not the real tags the game uses. Make the test exercise the real interaction tags, including the wave tag, so it confirms that a wave's amount is parsed into a number. Also use an italic tag as the text-renderer markup that must pass through untouched. Right now the test can pass even when the real tags break.

The test currently declares a nested WaveTag subclass of TextTag with a [Tag("wave")] attribute and runs TextTagParser<WaveTag> over "Hi <b>you</b> <wave=2.5>there</wave>!". It asserts that both the opening and the closing tag carry the string "2.5" in Parameter. That covers only the generic parsing. It says nothing about whether the game's own InteractionTag hierarchy resolves "wave" to its wave tag type, or whether that type turns the parameter into a float. I want to drop the local stub and parameterize the parser with InteractionTag from Landfall.Haste. Then I assert on the concrete type by casting tags[1] to WaveTextTag and checking Amount equals 2.5f. My guess is that the amount ends up on the closing tag, since the cast goes there. That mapping in the real code still needs a look before I lean on it.

I also want to swap <b> for <i> as the markup that must stay in the output. Under InteractionTag, "b" might be claimed by a real tag, so I'd rather pick something that is probably pure renderer markup. I still need to check that no InteractionTag claims "i". The expected index of 14 stays valid because "<i>" and "<b>" have the same length. The rest still has to hold: the opening tag's text before it, "there" and "!", and the FormatException for a stray closing tag. The test name should describe this: text before each tag, its position, and renderer tags left in place.